The setup builds the path to the instance's metadata settings file by hard-coding a Windows backslash. That path is wrong on non-Windows runtimes such as Mono, where the new test suite runs. The file should be found and edited correctly on any platform.

When Global collects install steps, it adds a ModifyXmlFile step aimed at Path.Combine(Parameters.InstanceDir, "_Definitions\\_Settings.lgx"). The embedded backslash is fine on Windows. Under Mono on Unix it is only a literal character in the file name, so the step targets a non-existent file named "_Definitions\_Settings.lgx" inside the instance directory. The new xUnit tests run under Mono with an emulated registry and temp folders, so this path has to resolve there too. The fix is to pass "_Definitions" and "_Settings.lgx" as separate Path.Combine arguments, which lets the runtime pick the separator. I'm also adding a StringExtensions alias from ElviRa.Morpheus.Utility, probably to settle an ambiguous name with the Setup utility namespace. Other hard-coded backslashes in this file and its related files probably need the same look.

A test should check that the metadata settings edit writes into <instance>/_Definitions/_Settings.lgx on the platform the tests run on.